RandomChance is off by one. A chance of 0 still succeeds about once in a hundred rolls, and every other chance wins one point more often than asked. Rolls should succeed exactly the requested percentage of the time, so that 0 never succeeds and 100 always does.

RandomChance rolls Random.Range(0,100). With int arguments the maximum is excluded, so the roll is 0 to 99. The check is randomChance <= chance, which accepts chance+1 of the 100 values. A chance of 0 therefore still wins on a roll of 0. I could shift the roll to 1..100 and keep <=, but switching to a strict < is simpler and keeps the roll range the same. Then exactly chance values win: 0 never wins, and 100 always wins because 99 < 100. Negative chances never win, and chances above 100 always win. The events.AddRandomChance reporting still happens only on a win and only when parametertype is nonzero, as before. It just fires one roll less often.

Callers tuned against the old bias now see slightly lower odds. Any caller relying on 0 meaning "rarely" rather than "never" still needs a look. A test should seed or force rolls and check that chance 0 never succeeds, chance 100 always succeeds, and that a roll equal to chance counts as a failure.